The query for the next 8-digit bag number for a new bleeding is written out twice in the tests: once inline in the bleeding insert test and once as a private helper in the form tests. It should live in one shared place, so both suites compute it the same way and a future change to bag numbering touches a single spot.

Right now InsertEntrySavesTheBleedingWithItsConsumptionAndLowersTheStock builds bagNo by running Site.Scalar with "SELECT lpad((max(bag_no::int) + 1)::text, 8, '0') FROM bleeding". FormTests has a private shared NextBagNo that runs the exact same SQL. The two copies can drift. That would matter because the form tests compare the predicted number with txtBagNo, and the bleeding test inserts an entry under it.

I'm moving the query into a public shared NextBagNo on Site, next to Scalar, with a doc comment. Site already holds the shared database helpers, so it belongs there. Making the FormTests helper public would tie one test class to another. Then I delete the private copy in FormTests and call Site.NextBagNo() from both test classes. The SQL stays the same, so the values stay the same. The existing tests must still pass unchanged; they pin down that the helper gives the same number the form shows and the number the insert stores.